The search form's tickets ("chiamate") page is removed for the wrong installations: it disappears for centralized-application databases instead of small-business ones. Small-business users should not see ticket search, and every other configuration should keep it, matching the other ticket-related forms.

Right now the form reads the virtual application configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When that value equals ConfigurazioneLanleRix.ApplicazioneCentralizzata, it disposes TabPageChiamate. That value is the wrong one. Ticket handling is meant to be switched off for small-business installs. Comparing against ApplicazioneCentralizzata hides the page from customers who should have it and leaves it visible for those who should not. The other ticket entry points have the same problem, each checking a different member: the postazioni, hardware and enterprise-services context menus and the other search forms. All of them are being aligned on ConfigurazioneLanleRix.SMALLBUSINESS.

The smallest fix is to change the compared value and keep the existing Dispose. I am not adding a separate visibility flag, because that would break consistency with the sibling forms. The 250 search form reads the real configuration, while this form reads the virtual one, and I am leaving that as it is. Code after this point that touches TabPageChiamate still needs a look, to confirm it copes with the page being gone. A test should check that the page is disposed under SMALLBUSINESS and kept under ApplicazioneCentralizzata and the other values.